Our code still imports the shared classification and KSeF exporter libraries under the `Lorvomex` namespace. Those libraries now publish under `Symfonia` with the same sub-namespaces, so the old imports no longer resolve. The code has to reference the renamed namespaces so the solution builds again.

This file pulls in `Lorvomex.Common.Clasifications` and `Lorvomex.PL.KSeF.Client.Streams.Exporter.Interfaces` through using directives. The rest of the namespace path is unchanged: only the root moves from `Lorvomex` to `Symfonia`. The matching edits elsewhere (eArchive, Vindication, Dictionaries) follow the same rule, including fully qualified names like `Symfonia.PL.Common.eArchive.DTO.KSeFInvoiceState`. So in this file I only need to swap the root segment in those two directives and leave `PrilaDex.*`, `System.*` and `Unity` alone.

I'm not adding `using` aliases or a compatibility shim, because the library namespace really changed and a bridge would only hide it. I still need to check this file for any fully qualified `Lorvomex.` references, since the other services have them. The same goes for the project references and package versions, which probably need to point at the renamed assemblies. No behaviour changes. A clean build, plus a search for leftover `Lorvomex` tokens, is the real check, and existing tests should pass unchanged.